The documentation of the CGI request class in the recording-camera control code misleads readers. It says the retry count is the number of tries "after a failure", but the repeat rule is meant to be about the device answering NG. It also ties the CGI kind to a DeviceCtrl.CgiType value, while the kinds belong to the model class. The class layout and parameter naming differ from the rest of the code. I want the comments to describe what each member means to callers, with tidy ordering and naming, and no change in behaviour.

Today CGIText is a plain data holder. It has six auto-properties: CGIName, CGIParm, CGIType, CGIhttpMethod, CGIRetryCnt and CGIRetryInterval. It has an empty constructor and a two-argument constructor that sets CGIName and CGIParm from strCGIName and strCGIParm. The class has no logic. The problem is that its comments don't say what the values mean to callers. CGIRetryCnt is described as tries after "a failure", which reads like a transport error. The repeat is really about the device replying NG. CGIType is described as a DeviceCtrl.CgiType value, but the kinds come from the model class. CGIhttpMethod gives 0/1 without pointing at the named constants in DeviceCtrl.HttpMethods.

I'll keep the work to documentation and layout. I'll reword the class summary to say this is one CGI to send, repeated while the reply says NG. Each property gets a short, accurate comment: CGIRetryCnt repeats while the device answers NG, CGIRetryInterval is the pause in ms before a repeat, CGIhttpMethod refers to DeviceCtrl.HttpMethods with GET 0 and POST 1, and CGIType refers to the model class's CGI kinds. The examples change to a set_server path and an ftpserver parameter. Constructors move above the properties. The two-argument constructor's parameters become cgiName and cgiParm, in place of the str-prefixed names. I won't add validation or enums for the int fields. That would change the type's contract for every caller, and the goal here is only to describe what exists.

The parameter rename is the one edge case. Positional calls are unaffected. Any caller that passes strCGIName: or strCGIParm: as named arguments would stop compiling, so I still need to search the project for those named arguments before renaming. The property names, their types and both constructor signatures otherwise stay the same. Serialization or reflection that depends on property names is untouched, and member order doesn't matter to them.

Since behaviour doesn't change, no new test is really needed. A simple check would pin down the contract: the empty constructor leaves the fields at their defaults, and the two-argument constructor puts its arguments into CGIName and CGIParm in that order. A clean build of the whole solution would confirm no caller used the old parameter names.